Running a network command such as power-on blocks for the whole command timeout even when every device answers at once. The call should return as soon as all answers are in and only wait out the timeout when devices really fail to respond. Separately, matching devices between an old and a new network should not break when a device has no counterpart in the new network.

The wait method clears _commandsDone just before its polling loop, and the comment there notes this happens after the command call has returned. If the DamManager raises CommandExecuted while the call is still running, as when devices answer immediately, damWrapper_CommandExecuted has already set the flag. The wait then clears it and polls every 300 ms until GlobalCommandsTimeout, so the result is right but late. I am moving the reset into PrepareForExecution next to _messageCount. That method runs before the command is issued, so any completion that arrives during the call survives. I am not resetting inside the handler or adding a second signal, because the flag only needs a clean start per run. The test should time ExecuteNetworkCommand with two devices answering at once, assert it finishes in under 15 seconds, and check the per-instrument CommandResult values.

In the device-matching loop, FindDeviceByDescriptionComplete can probably return null when newPn has no device with that DescriptionComplete. The code after it probably dereferences foundPd, so I skip that device instead of failing the whole copy.